When a task is started through ExecuteTaskWithConcurrencyCheck with the host's COM client, the task method gets the raw COM object instead of the converted client. A method overload that takes the client plus arguments such as "limit=5" is therefore not selected and the task does not run. Tasks should receive the converted client.

ExecuteTaskWithConcurrencyCheck already works with two client values: the client it is given, and clientBase, which is probably the converted client it uses for the semaphore lock. When the lock does not fail, it still passes the original `client` to ExecuteTask. Overload selection then matches on the COM object's type. A task method declared as (client, limit) probably cannot bind to it, so the call fails or picks the wrong overload. The fix is to pass clientBase to ExecuteTask. The alternative, teaching ExecuteTask to unwrap COM objects itself, would repeat a conversion this method already does. I still need to check that the failed-lock branch and the exception logging path are unaffected.

The existing test hides the bug because it passes _db.Client, which is already the converted type. It should pass _db.Mandant, the host's COM client. It should then assert that the call returns true and that task.Calls holds exactly "limit=5", which proves the (client, limit) overload ran.